The server selection on the options form still compares the add-in's current Caltadex server against an older server-type enum from the option page namespace. It should use the same add-in-wide server type that the add-in itself now reports, so that the Dev/Prod selection stays correct and builds cleanly.

Once a server setting exists, this form picks the combo index from Addin.CaltadexServer. It checks that value against CaltadexServerType.Dev, which it gets through the RenmeRa.Forms.Option_page using. The add-in-wide enums now include CaltadexServer in the RenmeRa namespace, with CaltadexProd = 0 and CaltadexDev, and it is documented as the SelectedCaltadexServer setting "prod" or "dev". Addin.CaltadexServer probably returns that type now, so the old comparison no longer matches the property's type. I compare against CaltadexServer.CaltadexDev instead. I do not cast or map between the two enums, because keeping a second server type alive would let the two drift apart.

The comment's rule stays the same: only Dev selects index 1, and every other value selects index 0. Without the old enum, the Option_page using is probably unused. I still need to check that nothing else in this form relies on it, and that other files no longer refer to CaltadexServerType. A test should pin down that a dev server gives SelectedIndex 1 and prod gives 0.